When edges are built from the faces of a loaded OBJ model, the resulting edge list always comes out empty. Every edge found between two faces is immediately treated as a duplicate and dropped. Edges shared by neighbouring faces should each be kept exactly once, so anything that relies on the model's edge list works.

The builder walks every pair of faces in `we.face` with `k` and `k1` and looks for vertices the two faces share. When it finds a pair, it appends a candidate edge to `we.edge` and sets its `v1` and `v2`. It then scans `we.edge` for an entry with the same endpoints, in either order, and sets `kk = 1` if one exists. The scan runs up to `we.edge.Count`, so it includes the candidate just appended. That entry always matches itself, so `kk` is always 1. As the existing comment says, every added edge is then removed again.

The fix is to stop the duplicate scan at `Count - 1`, so it only compares against edges already accepted. The reversed-order comparison already collapses the pair (k, k1) and (k1, k) into one edge.

Once duplicates are no longer masked, a face paired with itself shares all of its own vertices. That would probably add spurious edges, so I skip the case `k1 == k`.

A test should load two triangles that share one side and check that exactly one edge results, with the right endpoints. A closed mesh such as a cube should give one edge per shared side, with no repeats.